The pending-prescriptions module no longer builds against the current shared code. The event-logging helper in CUtilReceta and the prescription icon properties (IconosCred, IconosPresc) have changed shape, and this module still calls and reads them the old way. It needs to compile again and keep logging and reading icons exactly as it does today, with no change to what users see.

In the column-sizing code, when SizeColumnIconosCred or SizeColumnIconosPresc is 0, the module reads IconosCred or IconosPresc into a String local and never uses it. That assignment probably no longer compiles because the properties don't return a string any more. Deleting the locals would be the tidier fix, but the read may be what fills in the column size through a getter side effect. I can't be sure it isn't, so I'll keep the read and declare the locals as object. That works whatever the property now returns and leaves behaviour alone.

CUtilReceta.EventRegister now seems to take one more argument after the parameter array. In TratarCodigoMedicamentoGrid I'll pass null for it, so the logged "Código:" entry stays the same. The same null has to go into the other EventRegister calls in this module's sibling partial files, such as LoadMedicineToList and TabPendientesShowCambioPVP. Some calls keep the old argument count, so either the new argument is optional or an overload still exists. That needs a look before I assume either one.

The main check is that the module builds. A test should also confirm that a registered event still records the same module name, method, message and parameters as before.